The chain-of-command helper for AODXRHRecords no longer matches the class it serves. Its dispatch methods fetch the per-member call stack through an accessor the class no longer uses, and several of them fall back to per-member implementation methods under names the instance does not expose any more. So the helper is out of step with the class's wrappers and with the renamed pre/post handler members, and the class cannot build. The helper should use the same call-stack lookup as the rest of the class, and each fallback should reach a member that really exists.

Every static DispatchX method in the helper follows the same shape. It takes the instance, a value and an assign flag, and asks the instance for a per-member stack keyed by the member name, such as "Username", "BXPrivateKey" or "GCType". If that stack is non-null and non-empty, and the matching extension list (for example UsernameList) is non-null, it runs the extension path. Otherwise it falls through to a direct call on the instance. Today the stack lookup goes through instance.GetDispatchStack. Some fallbacks call members with a Core suffix, such as ASRegionEndPointEnumCore, ASSecretKeyCore, BBKeyIdCore, GCClientEmailCore and GDServiceAccountEmailCore.

The problem is that the class around the helper has moved to a different vocabulary. The instance wrappers now get the stack with GetCallStack, push onto it, call into the helper by names like DispatchBXClientSecret, NameGet and KeyGet, and release it with ReleaseCallStack once the count drops to zero. The pre/post handler fields now have readable names like BXPublicKeyIdPreHandler and GCClientEmailPostHandler. The helper still asks for GetDispatchStack, so it no longer reads the same stack the wrappers push onto, and the Core-suffixed fallbacks point at members the instance no longer declares.

My fix is to rename call sites in the helper rather than add a compatibility shim on the instance. I could keep GetDispatchStack as a forwarding alias to GetCallStack, but then two names for one stack would live side by side, and the next reader could think they are different stacks. It is cleaner to have one accessor that the wrappers and the helper share. I am also leaving the dispatch logic alone: the null checks, the Count != 0 test, and the parameter and return types (string for most members, int for ASRegionEndPointEnum) all stay as they are.

The fallbacks need care. For ASRegionEndPointEnum, ASSecretKey, BBMasterApplicationKey, BBKeyId, BBApplicationKey, BXClientId and BXEnterpriseId, I point the fallback at the plain member name. For GCClientEmail, GCPrivateKey and GDServiceAccountEmail, the fallback goes to dvj, dvk and dvl, and it is unclear why those three carry short names. Before I settle on them I need to check that each target is the body that reads or writes the property and raises the pre/post handlers. It must not be the public wrapper that pushes onto the call stack and calls back into DispatchX. If a fallback hit that wrapper, every call with no extension would recurse. For the plain-named targets this is the main thing to verify, because the wrapper usually carries the plain name. The other dispatch methods, whose fallbacks I am not touching here, also still need a look to confirm that their targets exist under the current names.

Other places have to agree as well. The instance must actually expose GetCallStack and ReleaseCallStack with the signature the helper expects, and any other helper or extension class that still calls GetDispatchStack or the Core-suffixed names needs the same rename. The DebuggerHidden attributes and region markers stay as they are.

For tests, the important case is calling each accessor with no extensions registered. The call should return the stored value, or set it when assign is true, and finish without recursing. It should also leave the call stack for that member released, with the count back to zero. A second case should register an extension on one member, say BXClientSecret, and check that the extension path runs and that the pre/post handlers fire exactly once. I would also include ASRegionEndPointEnum, since it is the one int-typed member, and the GC members whose fallbacks use the unclear names.